In Free Build, a door and a bed that the player places in the construction screen are not covered by any test that checks they actually work. Two things should hold and be guarded against regressions. A built door on the floor should open when the player clicks it, even when the player stands well away from it. Holding the mouse button on a built bed placed high on a shelf to the right should make the player sleep, so that the day passes and the ambient light drops. These are core interactions in housing, and they can break silently.

The test class already exercises tools and animals. It drives the game with scripted input strings run through GameRun.Run, then checks either the saved JSON or screen dumps. The header comment says what each level offers, and for Free Build it mentions only a firecracker. Nothing checks a door or a bed built in the construction screen, so I am adding two facts and extending the comment to say that Free Build also has a door and a bed.

Both tests need the same setup, so I put it in one shared input string, buildTheDoorAndTheBed. It waits, presses Space to open construction, clicks at 1237,125 to place the door, clicks at 1319,260 to place the bed, then clicks button 1 and waits. I give it a leading "; " so it can be appended straight after GameRun.Play("housing"). The coordinates are tied to the current screen layout, which makes these tests fragile if the UI moves, but that matches how the rest of the file works.

For the door, after setup I click on it at 1232,125 and quicksave under --editor. Then I read housing/housing-050-005.txt and parse each entry in "items" as its own JSON document. I pick the single item named "woodendoor" and assert three things: it is kinematic, its x position exceeds the player's currentPosition.x from housing/player.txt by more than 5, and its ItemPropertyDoor openProgress equals 1. The distance assertion matters because the point is that a click opens the door even from afar. Without it, the test could pass just because the player happened to be standing next to the door.

For the bed, I take a screen dump, then hold button 0 at 1322,257 for 600 frames, release, and take a second dump. I compare the third line of each dump: it starts with "ambient 0.6" before and "ambient 0.1" after, which shows that sleeping moved time forward into night. The existing screens helper splits the dumps, so I reuse it. The exact ambient prefixes are probably sensitive to the starting time of day in this level, so if they fail I should check that first.